The death check on `MonsterParam` is spelled `IdDead()`, which reads like a typo for "is dead" and is confusing next to other boolean checks such as `Suzaku.IsDead()`. The death check should be named `IsDead()`, and every monster (Genbu, the other bosses and the base class) should call it under that name. Behaviour must not change.

`MonsterParam.IdDead()` returns whether `m_Hp <= 0`. Genbu uses it in three places. Two are in its collision handling, where a `Sonic` whose target is already dead, or which hits while `mGuardFlg` is set, gets its target cleared. The third is after `CalcHp` in its damage routine, where it starts the retreat sequence with `BossControl.Dead()` and disables colliders. The only fault is the name. "Id" looks like a typo and sits badly beside the `Is…` style used elsewhere, for example `Suzaku.IsDead()`, which wraps the same call. A plain rename fits better than adding an `IsDead` alias next to the old method, because an alias would keep both spellings alive.

Because this is a rename, every caller has to move in the same step or the project won't compile. That means MonsterBase's `SkillCheck`, Nobusuma, Onmyouji, Umibouzu, TofuKozou, Seiryu, Baketorii, Tensyou, Otoroshi, Jashin, Suzaku, Byakko and Genbu. Some files I haven't checked may also call it, so I'll search the project for `IdDead`. The condition stays `m_Hp <= 0`, so the boundary at exactly zero HP is still "dead". A test only needs to confirm the project builds and that a monster brought to 0 HP still reports dead and triggers its death handling.